In the lobby, a player who joins and leaves again while waiting in the build queue can still end up with an avatar built, and it stays in the scene. Only players who are still present should appear. A regression test should cover this join-and-leave case.

Today the manager builds queued entries one at a time, holding mBuildingFlag so that batches do not overlap. The head of mWaitBuildList is removed only after its build finishes, so a player can leave while his avatar is still being built. RemovePlayer drops him from the queue, but the build coroutine carries on and leaves an avatar for someone who is gone. My plan is to note the MainID at the head before the build yields. After the yield, if the queue is empty or has a different head, the player has left, so I call RemovePlayer on that ID and stop. I could instead add a cancel flag to each entry, but comparing the head is simpler and fits the existing rule that the head is removed last.

The test uses a visitor with MainID 7 whose message enters through aServer.mPlayers. It waits until the player shows up in GPlayersData.mPlayerAy, lets him leave, waits until he is gone, and then runs the loop for 2 seconds. That gives a pending batch time to fire, since the build timer needs more than 1.0 seconds. The test then asserts that the names are still only Hero and Player8, with no avatar left behind for the visitor.